Number fields across several screens show a "pt" suffix the game does not show: event ranking rank and points, the live result's event item counts, talent parameters, the shop's point text and the gasha point modal. A rank reads "1pt", which is plainly wrong. These fields should show the bare number, as the real screens do.

The event ranking test now expects "1pt", "120pt" for the row and for txtMyRank/txtMyPt, so the rank itself gets "pt". These fields are formatted through Common 1006, so the cause is probably our text for that entry or how it is filled in, not each screen. I'll fix it at that one source rather than strip the suffix screen by screen. Every screen that uses the entry then shows plain digits. Before I change it, I still need to check whether anything relies on the suffix.

The tests have to follow. In the event ranking test I change the expectations to "1", "Player", "120" and "1", "120". The comment about Common 1006 still holds. The talent test's "110pt", the shop's "70pt" and the gasha modal's "10pt"/"310pt" become bare numbers. The gasha loop builds its string by concatenation, so it needs an explicit ToString. The live result test currently compares against AppTextData.GetText("Common", 1006, …) itself, which passes whatever the format is. I'll pin literal "6" and "16" there so a stray suffix is caught.